If a WHOIS lookup throws or its thread is aborted, its worker never signals that it has finished and never removes itself from the table of running threads. Anything waiting on that lookup hangs, and an aborted thread leaves a stale entry behind. A failed connection also leaves its TCP client open. Every lookup should report completion and clean up after itself, however it ends.

Right now the thread entry point resets m_mre, calls Go(), then sets m_mre and removes thCurrent from htThreads under SyncRoot. Those last two steps run only when Go() returns normally. An exception, or a ThreadAbortException raised by AbortAll, skips them. The event then stays reset, and any waiter such as the form's per-item reset events probably blocks for good, while htThreads keeps a dead thread. Wrapping Go() in try/finally is the smallest fix. ThreadAbortException still runs finally blocks, and finally covers every exit path in one place, so I don't need a separate catch for each exception type.

In the lookup method, the catch block records the error in stage and returns null, but the TcpClient is left open. I'll initialise tcpc to null so the compiler accepts its use in the catch, and close it there when it exists. A test should throw from inside Go() and check that the event is set and the thread entry is gone. A second test should abort a running lookup and check the same two things.